In the battle item selection UI, a few names hide what the code does. The helper that greys out an item the player has none of is just called "set item". The value passed to the auto-use checkbox callback is called an object id, though it is really the checkbox's on/off state. Both should be renamed so each name says its purpose, with no change in behaviour.

When an item's `itemNum` is zero or less, the loop calls `SetItem(obj)`, sets `itemStatus` to 0 and clears `isSelect`. `SetItem` collects the `UIWidget` children, probably to tint them grey, so the name says nothing about its purpose. I'll call it `SetItemGray`. The checkbox handler works out a local `objectId`: 0 when `checkBoxEnabled` is true, 1 otherwise, and passes it to `actTapCheckBox`. That value is a toggle state, not an id, so `checkBoxState` fits better.

This is only a rename. The 0/1 mapping, the `checkBoxIcon` visibility and the null check on `actTapCheckBox` all stay as they are. The test controller's `OnTapCheckBox` already treats 0 as OFF and 1 as ON, so I'll rename its parameter to match. Other callers of `SetItem` or listeners for `actTapCheckBox` need a search. A test should confirm that a tap still sends 0 or 1 exactly as before, and that items with zero count still render grey and cannot be selected.